The table-jobs tests have two problems. Their summary still points to an issue number. They also run a whole game just to check that a tap on the level popup's backdrop closes it, and the end-of-game test in the table tests already plays that game. The wanted result is a leaner suite that checks the same behaviour without a duplicate full game.

Right now LevelPopupClosesWithATapOnItsBackdrop does its own setup. It goes to the player's card, sets Data.exp to 30, and finishes a game. Then it checks that the level is 2 and the backdrop is active, taps the backdrop, waits 0.5, and expects the backdrop to be hidden and the canvas state to read "level close". The end-of-game test in the table tests already reaches that same screen and already asserts that the level popup's first child is active. So the tap check fits in there: tap, wait half a second, then assert the child is inactive and the state is "level close". After that I can drop the standalone test here. This is the same consolidation the menu and service tests are getting.

The check on Data.level equalling 2 only exists because of the exp of 30 this test sets. The table test already checks that the popup shows, so nothing needed is lost. While I'm in the file I'll also remove "(issue 6)" from the class summary, since it's a leftover reference.